The mail settings keep the SMTP password in the application's config file exactly as the user typed it, so anyone who opens that file can read it. I want the password written to the config file encrypted for the current Windows user, and decrypted again whenever the mail settings are loaded, from either place the app reads them. Existing installations must keep working: a password saved the old way should still be read and used without forcing users to re-enter it. An empty password should stay empty.

Today the password moves in and out of the config file untouched. GetMailSettingsFromConfigFile copies ConfigurationSettings.AppSettings["Password"] straight into MessageClass.MailSetting.Password. The other loader copies MailSettings.AppSettings.Settings["Password"].Value the same way. The save path writes MessageClass.MailSetting.Password back under the "Password" key as it stands, whether it adds the key or updates it. The cause is just that nothing transforms the value at the file boundary, so the fix belongs in those three places and nowhere else.

I'll add two small private static helpers. One encrypts with ProtectedData.Protect under DataProtectionScope.CurrentUser over the UTF-8 bytes and base64-encodes the result so it fits in an appSettings value. The other reverses that. DPAPI needs no key of my own to store or ship, and tying the value to the current user matches how the settings are used. I'm keeping the existing "Password" key rather than adding a second key for the encrypted form. That avoids a migration step and keeps both loaders unchanged apart from the call. For this to work, the reader has to tell old values from new ones. It does so by trying to decrypt and, if anything throws, returning the raw string. The next save then rewrites the value encrypted.

Edge cases. A null or empty password is passed through unchanged when saving. When reading, a missing key gives null, which makes Convert.FromBase64String throw; the catch returns null, so behaviour matches today. An old plain password that happens to be valid base64 still fails inside Unprotect and falls back to the raw text. A config file copied from another Windows user will also fail to decrypt, and the encrypted text will then be used as the password. Sending mail will simply fail until the password is saved again. Catching the general Exception is deliberate so that every one of these cases falls back to the raw value.

Beyond this file, ProtectedData lives in System.Security, so I probably need to check that the project references that assembly. I'll add the System.Security.Cryptography and System.Text usings here. Tests should pin down a few things. Saving then loading returns the original password. The stored value is not the plain text. A plain legacy value is read back as is. An empty password stays empty across a save and load.